Every call site that indexes a fetched collection spells out both generic arguments, for example IndexItAsync<Country, CountryCollection>(result, key), even though the collection argument already tells the compiler what they are. This happens in the country, shipping method, shipping rate, tax rate, mail account and address commands. The repetition is noisy, easy to get out of step when types are renamed, and makes these calls harder to read. Callers should be able to write just IndexItAsync(result, key) and keep exactly the same indexing behaviour.

Today each command fetches a collection with FetchAsync<Country, CountryCollection>() or a similar call, then passes it to PlatformIndex.IndexItAsync with the entity and collection types written out by hand. Some callers await it. Others hand the returned task to ThreadUtils.RunInBackgroundAndForget. One ShippingMethod call site does neither. The address commands use the extension form, retval.IndexItAsync<Address, AddressCollection>(...). In every case the first argument is already a strongly typed collection, so spelling out the type arguments adds nothing. The only reason they are there is that the signature probably can't infer them as it is declared.

My plan is to drop the explicit type arguments at every call site. If IndexItAsync declares its parameter as something like TCollection with a constraint tying it to TEntity, C# will not infer TEntity from the constraint alone. So the method or its overloads probably need a look to make sure inference succeeds. I would rather do that than add a per-entity wrapper for each type, which would only move the duplication somewhere else. Two cases need care. The tax rate call passes result ?? new TaxRateCollection(), which still has type TaxRateCollection. The shipping rate call passes extra positional arguments (null, true, true), and overload resolution must still land on the same overload.

Nothing else should change. The index keys, the await-versus-fire-and-forget choice, and the result?.Count >= 0 guards all stay exactly as they are. The unawaited ShippingMethod call is outside this cleanup. A test should pin that each command still writes its collection under the same index id. It should also confirm that the code compiles without explicit type arguments for both the static form and the extension form.